Starting the app currently also starts the Nokia account sign-in component, because it is built as soon as the account settings are injected, whether or not the user ever signs in or the app ever reads the signed-in user. This adds needless startup work. The sign-in component should only come into existence when it is first needed, such as signing in, refreshing a token or reading the account, and it should still appear in the root grid the app provides. Calling the root-grid setup before the account settings are injected should still fail clearly, as it does today.

Today the NokiaAccountSettings setter builds a NoaManager straight away from the consumer key, secret and server setting, and stores it in _noaInterface. Everything else uses that field directly: SignInAsync calls SignIn and checks Account, CheckTokenRefresh runs a silent SignIn, and the root-grid setup assigns ParentGrid. That setup also treats a null _noaInterface as "not injected yet" and throws InvalidOperationException. So the sign-in component is constructed as part of dependency injection, which happens at app start.

I'll keep the injection step but have it store a factory, a Func<INoaInterface> that builds the NoaManager with the same arguments. A private _noaInterface property then creates the instance on first read and caches it. A property with the old name means the call sites in SignInAsync, CheckTokenRefresh and the account reads don't need to change. A Lazy<T> would also work, but the grid has to be attached at creation time when it is already known, and a plain getter makes that easy to see. One point needs a look: because the whole construction moves into the factory, anything in it that can throw, probably including the Enum.Parse of the NoaServer setting, would then throw at first use instead of during injection. The existing comment about injection failing should be checked against where the parse actually ends up.

The root grid may arrive before the component exists, or after it. So the setup method stores the grid in _hostGrid. If an instance already exists, it assigns ParentGrid on it right away. The getter assigns the stored grid when it creates the instance. The "needs injection" check must now look at the factory and not the instance. Otherwise, checking the old name would read the new property, which creates the instance whenever the factory is set, and that defeats the purpose. The getter does no locking. I should confirm whether first use can happen from two paths at once, and whether _semaphore already covers them, so that two managers cannot be built.

Some things around this have to change as well. The success checks compare against NoaError.Ok rather than NONE, probably matching the SDK's current member name. CheckTokenRefresh returns TokenRefreshResult.Succeeded and Failed, which the enum now provides as aliases of RefreshSucceeded and RefreshFailed, so the underlying values stay the same. Other callers have also stopped passing Account.Id to the music client's relationship and push-registration methods. Those are separate edits, but they are part of the same build.

Tests should cover these cases:
- Injecting the settings and setting the root grid does not invoke the factory.
- When the grid is set before first use, the created instance gets that ParentGrid.
- When the grid is set after first use, the existing instance is updated.
- Repeated reads return the same instance.
- Setting the grid without injection still throws InvalidOperationException.
- Sign-in reports success only for Ok together with a non-null Account.
- Token refresh maps Ok to Succeeded and anything else to Failed.